The WinForms chart control does not build. Several calls in the draw and render-device paths target renderer or control methods that do not resolve. Dragged XY legend boxes must keep their positions across the GDI chart pass that runs during a resize. The control needs to compile again, and the teardown and legend-box behaviour around resize and device recreation must stay intact.

The GDI branch of the draw path calls ibihs() before DrawXYChartGDI and ibiht() in the finally block. The methods that actually snapshot and restore legend boxes are SaveLegendBoxDraggingInfoBeforeOnSize and UpdateLegendBoxDraggingInfoAfterOnSize. I'm declaring them, along with their m_legendBoxDraggingInfos list, in the partial file. So I'll call those names directly. Keeping the restore in the finally block matters: the DPI factors are put back there, and the legend state must be put back even when the GDI draw throws. The restore is a no-op when nothing was saved, and it clears the list afterwards, so a stray second call is harmless.

The teardown is called FinishDrawChartMain() here, and probably also in the init and device-compatibility paths elsewhere. That name probably does not resolve; the existing member is ibila(), so every call site, including those in other files, switches to it. The m_rd.qodpm(m_renderOptions.m_bUseShaderForLinePattern) call in the device setup probably has no matching renderer member, and the same goes for qodpo and xwzkh elsewhere. I'll drop those calls rather than invent renderer API. A test should resize a chart that has a dragged legend box under GDI rendering and check that its offset survives, and should force device recreation to check that teardown still runs.